When a PDF signature uses the RFC3161 format, validation currently checks only that the timestamp token's own signature is valid. It never confirms that the token's message imprint matches the document bytes the signature covers. As a result, a valid token taken from one file reports as a valid signature on any other file. Validation of an RFC3161 signature should also require that the imprint matches the hash of the covered bytes.

At present the validator returns early for RFC3161. Once the format is known it calls ValidateTimestamp(content) directly. That happens before the covered byte ranges are read into dataStreamWithoutContents, so nothing ties the token to the document. The comment claims "there are no file bytes to hash", but there are: the ByteRange still defines the covered data. In RFC3161 the message imprint is exactly that hash. The other formats either compare against the covered data (the PKCS7_SHA1 branch compares the encapsulated content with a SHA1 of it) or pass it as detached content to the CMS verifier, so RFC3161 is the odd one out.

I will drop the early return. I will add an RFC3161 branch after the covered bytes are assembled and after the PKCS7_SHA1 check. It gets the imprint and its algorithm through content.GetHash. If the algorithm is PdfHashAlgorithm.Unknown or the hashes differ, it returns Invalid. Only on a match does it defer to ValidateTimestamp. I won't route this through the CMS detached-content verifier, because a timestamp token signs the TSTInfo, not the document. The same fix is needed in the parallel validator in the other namespace, which uses its stream variable. Tests should cover three cases: a genuine document timestamp validates, the same token on altered or different bytes is Invalid, and an unknown imprint algorithm is Invalid.